DIHOFA assumes Windows. It builds folder paths with hard-coded backslashes and treats everything it releases as a COM object. When it runs on Linux through the shell launcher with Unix-style hot and failed folders, failed files are not copied to the right place and releasing objects can fail. DIHOFA should run correctly on Linux and still behave the same on Windows.

Right now the run method makes sure FailedFolderPath ends in a backslash and appends one if it doesn't. With a Unix path like a failed folder under /var/lib, that adds a literal backslash to the directory name. The failed-file handling has the same problem. It replaces the hot folder prefix of a file's DirectoryName with "\\", then joins FailedFolderPath, that relative part, another "\\" and the file name. On Linux this gives names with backslashes in them instead of a mirrored subfolder tree. The fix is to use Path.DirectorySeparatorChar in all of these places. That keeps Windows behaviour exactly the same and gives '/' on Linux. The method has a local variable called Path, which hides the type, so inside it I have to write System.IO.Path in full. Using Path.Combine would be tidier. But the Replace output begins with a separator, which would make Combine treat it as rooted and drop FailedFolderPath, so I keep plain concatenation.

ReleaseComObject passes anything non-null straight to Marshal.ReleaseComObject. That throws for ordinary managed objects, and those are probably what we get when COM isn't there. So it should only release when Marshal.IsComObject says the object really is a COM object. The tests run dihofa.sh against a real storescp. They should check that a non-DICOM file in a nested hot subfolder ends up in the same relative subfolder under the failed folder, and that the run finishes without errors from the release step.